In the sale peak report, double-clicking a time point row opens a detail list. That list is built from whatever the filter controls say at the moment of the double-click: goods, customer, begin and end dates, and order status. It is not built from the filters that produced the grid. If a user runs a query, changes a filter, and then double-clicks, the details no longer match the grid row they clicked. The detail drill-down should always reflect the filters of the last query that was actually run. If no query has run yet, it should not open anything.

Today the double-click handler checks only that the time point text does not contain "合计". It then calls GetConditonDataSetDetail(TimeName), which builds a fresh condition DataSet from the live controls. It copies pemGoods.ResultValue as GoodsFilter and pemCustomer.ResultValue as CustomerFilter. It reads dateBegin and dateEnd only when they are checked. It also takes the selected rows of chkOrderStatus as OrderStatusFilter. Before that it adds isDetail and TimeName. The comment in the handler already admits the problem: the detail request repeats the current filter controls and not the ones used for the last query.

The cause is simple. The query method builds dsCondition, gets dsResult and binds it to the grid, but keeps no record of what it sent. To fix this I want to snapshot the conditions at the point where the grid is bound. I will store dsCondition in a field, dsQueryCondition. I will also store the begin and end dates as "yyyy-MM-dd" strings, or null when the picker is unchecked. I set these only after the DataSource assignment. An empty or failed query returns early and does not overwrite them, so the snapshot always matches the data on screen.

I could re-derive everything from dsQueryCondition, including the dates. But I am not sure in what form the query method puts dates into dsCondition, because AppendOtherFilterTable may share a table across keys. It is simpler to keep the two date strings in their own fields, formatted exactly as the detail builder already formats them. The goods, customer and order-status tables go into dsCondition under known table names: GoodsFilter, CustomerFilter and OrderStatusFilter. The detail builder can check Tables.Contains for each name and add a Copy(). The copy matters because a DataTable cannot belong to two DataSets, and I must not alter the stored snapshot. I still need to confirm that the query method really names those tables that way. If it uses different names, the detail request will silently drop those filters.

The detail builder now reads from dsQueryCondition instead of the controls. Re-running the control logic against a stored state is the other option, but it would duplicate the query method's rules and could drift from them. Copying exactly what was sent keeps the two paths consistent by construction.

For edge cases, dsQueryCondition is null before the first successful query. The detail builder would dereference it, so the double-click guard must also require it to be non-null. An unchecked date picker becomes null and is skipped, which matches the old behaviour. A query that shows no results leaves the previous snapshot in place, but the grid also still shows the previous data, so the two stay consistent. The comment in the handler needs to be rewritten to describe the new behaviour.

A test should run a query, then change goods, customer, dates and order status, then double-click a non-total row. It should assert that the detail condition DataSet carries the original filter tables and dates, plus isDetail and TimeName. It should also check that a double-click before any query does nothing. Finally, it should check that the stored snapshot is left unchanged after the detail request.